QR code preview scale values and text alpha values arrive as strings such as "0.5". On machines whose regional settings use a comma as the decimal separator, they are parsed wrongly or throw. The result is wrong scaling, wrong transparency or a failed preview. Parsing should give the same result whatever the server's locale.

Today QRCodePreview turns its scale string into a float with Convert.ToDouble(scale), and the watermark/text routine does the same with alpha. Both calls use the current thread culture. Under a culture like de-DE, "0.5" is read with '.' as a group separator, so it becomes 5. The same string typed with a comma would parse, but callers probably send dot-decimal values from the web side. So the scale comes out ten times too large, or the alpha leaves the 0–1 range. I pass CultureInfo.InvariantCulture to both calls so the parse no longer depends on the host locale. I am not changing the global thread culture, because that would affect other formatting in the process.

The integer conversions nearby (level, FontSize, the colour components) carry no decimal separator, so I leave them alone. One side effect is that a caller who sends a comma-decimal string will now get a wrong value. That needs a check on the client side. A test should run QRCodePreview and the alpha path under a comma-decimal culture with inputs like "0.5" and confirm the parsed value is 0.5.